The built-in self-test only gets as far as adding rules and pausing. Several things users rely on every day are never checked. Editing a selected rule with 直す, deleting several non-adjacent rows with 消す, and reloading saved rules at startup when the file has damaged lines all go untested. So does the engine actually remapping keys, for example 無変換 used as a layer key, Ctrl+H to BackSpace, or blocking F1 in only one app. Reading a key name like "Ctrl+Shift+F12" back into keys is not checked either. I want all of these covered so regressions show up before release.

The self-test builds an App form, adds rules through it, checks that the power button text contains "止めて", and calls f.Pause(true). It then prints memory and takes a screenshot. Rule editing, deletion, reload, the engine's key handling and key-name parsing are never exercised. In the form, upd and del are private fields, unlike except, block and status, which are public readonly. The test cannot press them, so the first change is to make both public readonly. That lets the test drive them the way a user would with PerformClick, instead of calling whatever handler sits behind them.

For 直す, I select only row 0, set toKeys to Esc (0x1B) and click upd. The rule must stay in place and the count must stay at 6. rules[0] must still map From 0x14 and now send exactly 0x1B. I also check that the config file on disk begins with "1\t\t00\t0\t14\t1B\n". That pins the serialized form and shows the edit is saved at once, not only held in memory.

For 消す, the interesting case is a selection that is not contiguous. I select rows 2 and 4 (the J and L rules), click del, and expect four rules with no From of 0x4A or 0x4C left. The last rule should still be the chrome one, and Logic.Load of the saved file should also give 4. Deleting by shifting indexes is the classic way to remove the wrong second row, so two separated rows are what a test should pin down.

For loading, I append two bad lines to the config. One has too few fields ("1\tbad"). The other is malformed: "ZZ" sits in the 00 slot of the good line. Then I construct a fresh App. It should skip both, load exactly four rules, and show the same second-column text as the first form. I close it afterwards so it does not linger.

For the engine, I take f.engine and unpause it, and build a small helper that prints Out.Send as hex codes with ↓ or ↑ marks. Pressing 無変換 (0x1D) then H in notepad.exe should swallow 無変換 and send ← (0x25) down and up. Tapping 無変換 alone must, on release, send 1D down and up, so the key keeps its plain meaning. Then I add Ctrl+H → BackSpace for all apps through AddRule, with block off and except off, and expect it to return "". On the key events, the left Ctrl must be lifted before 08 goes down and restored after 08 goes up. The real Ctrl release must pass through, and ModsNow must end at 0, so no modifier stays stuck. F1 (0x70) must be blocked with nothing sent in chrome.exe and left alone in notepad.exe, which checks that the app match works both ways. I re-pause the engine at the end so the screenshot part runs as before.

Last, KeyNames.Combo of Ctrl, Shift and F12 must read "Ctrl+Shift+F12". ParseCombo must turn it back into the same three codes and return null for an unknown name like "Ctrl+ほげ". These checks rely on the rule order built earlier in the test, so they go after the pause check and before the screenshot, which selects row 1 and still needs rows to exist.